The Create and Update methods that manage IIS sites take a uint argument named "bindings". The name suggests a whole binding set, but the value is a single number that gets turned into the site's server bindings. Callers and anyone reading the signature, including through IntelliSense, can misread what to pass. The parameter names should say plainly that the value is a port number.

Both Create and Update take a uint named bindings and pass it straight to the ServerBindings helper. The result goes into the "ServerBindings" input parameter of the CreateNewSite or Set WMI call. A single uint cannot describe a full binding (IP, port, host header). So the value is really a port, and the helper probably builds the binding object around it, though I still need to check what ServerBindings does with it. The name bindings misleads callers into thinking they supply the binding itself. The fix is to rename the parameter to port in both signatures and in the two call sites inside the bodies. I am not changing the type or splitting out IP or host-header arguments. That would change behavior and every caller, and the goal here is only clarity.

Positional callers are unaffected by the rename. Any caller using the named argument bindings: in C# would stop compiling, so I need to search the project for that. The helper ServerBindings may have its own parameter called bindings, which should probably be renamed too for consistency. Nothing at runtime changes. A test that creates a site on a given port and checks the resulting binding port would confirm that the value still flows through unchanged.